The CMS file-extension client can't be built with the shared HTTP client and authentication tools the way the other CMS clients are moving to. Callers also lack a plainly named call to read the list of file extensions. It should be constructible through injection and expose that read, so every client can be wired up the same way.

Today FileExtensionClient derives from ClientBase and only has a get method that calls GetAsync<List<string>>("/api/fileextension/") and returns the list unchanged. It has no constructor that takes a HiveCmsHttpClient and IAuthenticationTools. The sibling clients (RevitCategoryClient, HomeTileClient, TagClient and others) are all getting a constructor that passes those two along with a route prefix to ClientBase. This one has to match, or the shared wiring can't create it. I'll give it the prefix "api/fileextension", pull in TELBEZO.Authentication, and add ReadFileExtensionsAsync as a thin forward to the existing GetAsync, the same way RevitCategoryClient and HomeTileClient alias theirs. That keeps one request path instead of two copies.

The existing method still uses its absolute route string. I still need to check how ClientBase combines the prefix with that route, so the prefix isn't applied twice. IFileExtensionClient probably needs the new member too. A test should build the client from a stub HTTP client and confirm that ReadFileExtensionsAsync returns exactly the list the server sends.